The socket framing test checks a CRC helper directly against a known value before it does any framing. The file promises to test only what reaches the game's handlers through a real loopback link. The test should check just that: a frame with a bad CRC is dropped and the next frame is still read.

Right now A_frame_with_a_bad_crc_is_dropped_and_the_next_one_read opens by asserting that Crc32.Compute over the ASCII bytes "123456789" gives 0xCBF43926, the standard CRC-32 check value. That is a unit check on a helper, not on framing. It is also the only reason the file pulls in System.Text. Other test files are being cut back to behaviour as the game uses it, and this line is out of step with them. I'll delete the assertion and its comment, and drop the now-unused using. I'll still grep the file to confirm nothing else needs Encoding.

The rest of the test stays as it is. It writes a voice frame marked bad, then a good one with UId 5 and a one-byte tail, pumps until one UId arrives, and checks what got through. That is the behaviour worth pinning. I also want to check how the Voice helper builds its CRC. If it computes the CRC with the same Crc32 code, the test would no longer notice that helper drifting from the server's CRC. Whether that matters is a separate question from this cleanup.